The shooter shows its loaded ball and the next one as sprites, but nothing around it glows in the loaded ball's colour. The player should see a coloured glow that follows the ready ball and updates whenever the loaded colour changes, so the shot colour reads at a glance.

Today the sprite refresh in ShootPoint sets nowSpr to "b" + nowKind and nextSpr to "b" + nextKind, and does nothing else. Each sprite is guarded by a null check, so a scene built without one still works. I want a glow that always matches the ready ball. That sprite refresh is the one place every change of nowKind already passes through, so I hook in there. I won't scatter calls across the places that change the kind, such as rolling a colour again after the chain changes. I add a public ColorChangeBall colorPar and call ChangeToColor(nowKind) when it is set. The null check matches the sprites, so older setups keep working.

The scene builder has to create the ColorPar child with one particle system per kind, up to UtilAlgorithm.KINDCOUNT. A test should check that after SetNowKind the glow shows the matching kind, and that nothing throws when colorPar is missing.